The sequencer test for all 32 pads only checks that each pad plays twice within 7.2 seconds. It never checks the gap between the two plays. A timing regression in the step loop could go unnoticed. The test should pin that interval to the expected loop length.

Today the test clicks SoundPack2 and, for each of the 32 pads, opens the mixer, selects APlay for the pad, toggles _ButtonSeqBool30, and closes the sequencer. It then waits 7.2 seconds and asserts that PlayTimes returns exactly two entries per pad. That proves a second play happens, but any interval that fits inside the window would pass. It says nothing about whether the sequencer's step timing is right.

I want to keep the count assertion and also compare times[1] - times[0] against the expected loop length. Judging from the names, the sequence is probably 30 steps long. Each step lasts 60 / 140 / 4 seconds, and the wait appears to resolve only on the next 1/60 s frame. So each step rounds up to 7 frames, and the gap should be 30 * 7 / 60 seconds. That is 3.5 s, and I still need to confirm the 7-frame rounding against how the wait is actually handled. A plain 30 * 60 / 140 / 4 figure would ignore the frame quantization and fail. I'll add a short comment with that derivation and allow a 0.02 s tolerance for reported-time jitter. Nothing else needs to change.